The application still sends its raw SQL queries through SQL Server parameter objects, but the database it uses is now a local SQLite file. The customer-period lookup on this form should work against that SQLite database, like the service-layer queries do.

Right now this form fills the customer-period lookup, lkUpMusteriDonem, by running a raw query through Database.SqlQuery<BaseClass>. It passes @kullaniciId and @musteriId as System.Data.SqlClient SqlParameter objects. The data layer is moving to SQLite, so it probably rejects SqlClient parameter types, which belong to a different provider. Since the service classes are changing to SQLiteParameter, this form has to do the same. I only swap the using directive and the two parameter constructors. The parameter names, the ToLong conversions from the lookups and the ToList call stay as they are.

The SQL text is built with the whereKullanici and whereMusteri fragments, and I still need to check that it runs on SQLite. The services keep isnull, so this text probably passes too, but I have not checked it. A test should load this lookup against a fresh database and show that both filters bind.